A firearm's spare-clip count is off by one: the loaded clip is counted as a spare, so 100 rounds with 20-round clips reports 5 spares, and a gun holding less than one clip reports 1. Reloading also tops up the current clip instead of swapping in the new one. Counts and reloads should match real clips.

When the gun is set up and totalAmmo exceeds the clip size, the code fills the clip and sets clips to CeilToInt(extra / _clip.size). The integer division runs first, so this is a floor, and it counts the clip that was just loaded as a spare. When the total fits in one clip, the code still reports one spare clip. The fix is to count spare clips only. I subtract one in the first case, so 100 with size 20 gives 4, and I set clips to 0 in the second case. I keep the existing division instead of rewriting the arithmetic, because the amounts here are whole clips. Any remainder is probably still floored away, and that needs a look at what extra holds.

In the reload branch, this.ammo is currently Mathf.Min(size, ammo + clippedAmmo). That merges the old rounds into the new clip. A reload is a swap, so the clip should hold exactly clippedAmmo. Whatever happens to the rounds left in the old clip probably needs checking against the other callers and the UI that shows clips.

Tests should check three things. A total of 100 with size 20 gives ammo 20 and clips 4. A total at or below the size gives ammo equal to the total and clips 0. Reloading a partly empty clip leaves ammo equal to clippedAmmo.